The account-creation wizard form is hard to read and maintain. It uses cryptic single-letter and abbreviated local names such as o, p, az, blnAccept and blnSave. The two Open overloads set a return flag in roundabout steps. The business object is fetched through an untyped factory call and then cast. Please tidy the form so the next person can follow page switching, title building and default-button selection at a glance. There must be no change in behaviour: the same pages show, the same titles appear, the same button is the default, and Open still returns true.

Today the constructor obtains m_bo by calling ObjectFactory.GetObject with typeof(boAccountCreate) and casting the result. The constructor loop hides every wizard page through a local named p. The wizard method holds the outgoing and incoming pages in o and p. initTitle stores the base dialog title in az. setDefaultButton copies cmdNext.Enabled and cmdFinish.Enabled into blnAccept and blnSave before testing them. Both Open overloads declare bReturn as false, assign true once the work is done, and return it. Nothing is wrong functionally. The names just say nothing, and the flag dance implies a false path that does not exist.

The core of the work is renaming. In wizard I want currentPage and destinationPage, because that method already has the parameters destination and direction and the field m_currentStep. The new names mirror those, so it is obvious which control is being hidden and which is being shown and focused. The comment above the visibility swap says it runs only if preparation did not throw. Renaming does not move any statement, so that guarantee holds. In the constructor loop, page is enough. In initTitle, title fits what az holds: the text from ResArText for ID_UI_PRF + ID_UI_TIT, used as the prefix in every case and on its own in the default case.

For the typed factory call I plan to use the generic GetObject<boAccountCreate>(context.Context) overload. I still need to confirm that overload exists on ObjectFactory with that signature. If it does not, I keep the cast rather than add a factory method as part of a cosmetic cleanup. The behaviour difference I care about is failure mode: a wrong type should still fail loudly, not yield null silently. I should check that the generic version casts or throws rather than using as.

In setDefaultButton, testing the Enabled properties directly reads exactly like the comment above it. Next wins when enabled. Otherwise Finish wins when enabled. Otherwise AcceptButton becomes null, so Enter is not captured by the base wizard buttons. I keep the nested if/else shape so the German comment on the null branch still sits on the right line. Reading Enabled directly instead of caching it is harmless, since each property is still read only once.

For Open, bReturn never takes any value but true at the return point. Any exception from m_bo.Init or wizard already propagates rather than producing false. So returning true directly is equivalent. The bool return type stays because callers depend on it, and I am not touching the signatures.

All of these are local identifiers inside one method each, so nothing outside the form needs to change, assuming the designer file does not reference them. Locals cannot be referenced from there. There is no realistic unit test for pure renames. What a check should pin down is unchanged behaviour. Opening the wizard shows only page 0. Stepping forward and back toggles Visible and Enabled on exactly the current and destination pages. The title for steps 1 to 4 is the base title joined with the matching WZD_ACCOUNT_TITLE text, and the bare base title is used otherwise. AcceptButton follows the Next, Finish, null precedence. Both Open overloads return true.